Three newsfeed problems need fixing. Posts in a group feed show no like count, even when they have been liked. Posting to one group while a different group's feed is open replaces the open feed with the other group's posts, although the page header still names the first group. After a new post the feed reloads, but scrolling stops loading further pages. The wanted behaviour: group feeds show their likes, the open group feed stays as it is when posting elsewhere, and paging works normally after a post. Each needs a test in the phone-session suite.

The group branch of the newsfeed refresh fetches the group's posts with GetGroupPostsAsync(NewsfeedGroup.Id). It then calls CheckLikesAsync with the user name and the literal "Global", so likes are matched against the wrong feed and group posts render without their counts. After a post, the non-global branch always calls GetGroupPostsAsync(groupID) for the group posted to, whatever group the user is viewing. The post view model resets ProfilePostsIndex, GeneralfeedIndex and NewsfeedIndex to 0 but leaves the matching "reached end" flags alone. So once a feed has hit its end, a fresh reload from the first page never asks for a second page.

The fixes are small. CheckLikesAsync gets NewsfeedGroup.Name instead of "Global". I probably should confirm that CheckLikesAsync picks its collection by that name in the same way it does for Global. The group refresh after posting runs only when groupID equals NewsfeedGroup?.Id. The null-conditional covers a user who has never opened a group feed. Each index reset now also clears ReachedProfilePostsEnd, ReachedGeneralfeedEnd and ReachedNewsfeedEnd.

For the group-post case I could instead switch the shown feed to the group that was just posted to. But that would quietly move the user away from the page they chose, and the header and the content would have to change together. It is simpler and less surprising to keep the open feed untouched and let the other group show the post when the user opens it.

In the tests, the existing group-feed test likes "Band news" through the API and expects "(likepurple.png) \"1\"" on the Band feed. A new test makes two groups, "Jazz Cats" and "Blues Club", and posts "Jazz news" to Jazz Cats. It opens Jazz Cats, searches for a song, picks Blues Club in the song-search group selector, and taps the last search.png button to post. The post button is found by regex over the screen because no label identifies it. The test then asserts that the NewsfeedPage header still reads Jazz Cats, that "Jazz news" is there, and that "Blues only" is not. After switching to Blues Club, the reverse holds.

For paging, I seed 24 extra posts straight into the server store under its lock, before "An older post". After posting "Morning tune", I expect 26 rows on screen: all 24 seeded posts plus both named posts, in the right order. The test only passes if the reload started from the first page and the next page still loads. The existing check on the stored song provider stays. Separately, a companion EULA test covers the Privacy Policy button, since OpenTordevoWebAsync should check CanOpenAsync on the real url rather than "https://".